The scale mode that fills the view and lets the image overflow is still called CROPPED in the zoomable cell. It should use the same name, Envelope, as the rest of the scale-mode naming, including the new video cell that reads its scale mode from video data. Consistent naming avoids confusion between cell types.

BookContentZoomable picks the cropped size in two branches. It compares viewSize against the aspect ratio of fullScreenSize. In each branch, if scaleMode equals BookContentScaleMode.CROPPED, it fills the short side and overflows the long side, and shifts the thumbnail by centerPercent. Otherwise the whole image fits inside the view. The behaviour is correct. The only problem is the name. The enum member is being renamed to Envelope, and the new BookContentVideo, which subclasses this class and copies videoData.scaleMode, probably relies on that name. So I update both comparisons and the explanatory comment to say Envelope. I keep the logic exactly as it is.

Other things still need a look. Every other reference to the old member has to change, in other cells, data classes and editor code. I should also check whether scale modes are serialized by name, because stored data would then need migrating. A test should pin down that Envelope still yields the filling, overflowing size in both the wide and the tall branch. It should also check that centerPercent 0.5 still centers the image.